The ticket model's end-of-validity property is misspelled as ValidUtil. The doc comment even tells people to keep that spelling wherever it is bound. Anyone reading or extending the ticket-ordering screens trips over it. It should be spelled ValidUntil everywhere, so that it matches ValidFrom and the validUntil field sent to the API.

OrderTicketItem exposes ValidFrom and a nullable DateTime named ValidUtil. In this handler, when the product type is chosen, ValidFrom is set to now. ValidUtil then becomes now plus days if days is positive, otherwise now plus months if months is positive, and otherwise it equals ValidFrom. The same misspelled property is written in each form's InitOrderTicketData, read from the date picker, and copied into validUntil on the issue inputs. The typo probably spread because every screen copied the same branch.

I'm doing a straight rename rather than adding an alias property, because two names for one value would just invite drift. The branch logic stays as it is. Since it is a compile-time rename, every reference has to move in the same change: the DTO, each InitOrderTicketData, the validity handlers, and the input mappings. Any XAML or string-based bindings to ValidUtil still need a search, because the compiler won't catch those. A test should pin down that ValidUntil still comes out as now plus days, now plus months, or ValidFrom, exactly as before.